Several Android source files in the JalsaBex app carry `using` directives that nothing in them references. These include support-library widgets, the fragments namespace with its static imports, database namespaces, and a date-picker static import. This clutters the files, triggers IDE warnings, and makes the true dependencies harder to see. Remove the unused imports without changing any behaviour.

This activity file imports `Android.Support.Design.Widget`, `Android.Support.V7.Widget`, `JalsaBex.Fragments`, static imports of `EmployeeFragment`, `HomeFragment` and `DatePickerDialog`, and `Android.Database`. None of these appear to be used in the body any more, probably left over from earlier refactors. Other files have the same kind of leftovers: `Android.Locations`, `Android.Database.Sqlite` and `Android.Media`. I could suppress the warnings instead, but deleting the directives is the honest fix and keeps each file's dependencies accurate.

The risk is a type, extension method or nested type that resolves only through one of these namespaces. Static imports matter most here, since members of `EmployeeFragment` or `HomeFragment` could be used unqualified. I still need to check each file for such uses before deleting anything. Removing the support-library usings may also signal whether those package references can go later, but I leave that alone for now. The only real test is that the project builds cleanly with no new errors and the app behaves as before.